Fixed-size arrays whose elements are objects are generated with only a size, so their slots do not start as the element type's none value. They should start that way, as other object references do, so code reading an unassigned slot sees none rather than nothing.

In the branch that handles fixed arrays, the generator computes the element kind with M_array_type and emits "new FixA" plus that kind and the clamp suffix, passing only F_Size_value. That works for the scalar kinds, whose slots can start at a plain default. For the "Obj" kind, though, nothing says what a fresh slot holds, so it probably stays empty rather than holding the element type's none object.

I want to keep one emitted line and make the argument list depend on T. When T equals "Obj", I prepend M_gen_none_val of the field's F_Type_ before the size, which reuses the existing none-value generator rather than special-casing each class. Other kinds keep the size-only call. FixAObj probably needs a constructor that takes a fill value and a size, and that still needs checking. A test should generate a class with a fixed object array and confirm every slot equals the type's none value, while fixed int arrays still emit the size-only form.